Zombies misbehave in two cases. A dead zombie that keeps taking damage seems to run its death handling again and can end up with more than one lootable body. A zombie switched off mid-attack and back on while the player is in reach never attacks again. Both should behave normally.

In the existing test, two hits of 20 kill the zombie, hide its health bar, and leave one DropContainerComponent for the pickup signal. Nothing checks what happens when a third hit lands on the dead zombie. The death path probably adds the drop container each time health is at or below zero, with no guard for already being dead. The fix is to make death happen only once, and not just to skip duplicates when the container is added. I will pin this down by dealing a third 20-point hit before the bar assertion and then asserting that zombie.GetComponents returns a single DropContainerComponent once the marker appears.

The attack is probably driven by a coroutine or a flag that is set while a swing is in progress. SetActive(false) stops coroutines but leaves the flag set, so after SetActive(true) the zombie thinks it is still attacking. The attack state needs resetting on disable or enable. The test toggles the zombie off and on after the pause case, runs two seconds, and expects _hits to grow.